When opening the Rendezvous environment fails, the shared start/stop bookkeeping goes wrong. A later stop can crash trying to tear down a dispatcher that was never created, and a later start may never retry opening. Starting and stopping should keep working after a failed open, and a full stop followed by a new start should reopen cleanly.

Right now StartRendezvous decides whether to open the environment and create the dispatcher by checking RefCounter == 0. StopRendezvous decrements RefCounter and, on reaching zero, destroys the dispatcher, aborts and joins ListenerThread, and closes the environment. The count and the real state can drift apart. If the open inside the try fails, the count probably still moves, depending on where the increment sits, which needs a look. Then the next start sees a non-zero count and never opens, and the final stop calls into a null dispatcher. The dispatcher field is never cleared after teardown either, so it is not a reliable signal as things stand.

I'll make the dispatcher the source of truth. Start opens whenever dispatcher is null. Stop tears down only when the count hits zero and a dispatcher exists, then sets dispatcher to null so a later start reopens. The count stays purely a usage counter.

One edge case remains. If Environment.Open succeeds but the Dispatcher constructor throws, the next start calls Open again, and I should check that this is acceptable. Tests should cover three things: a failed open followed by stop does not throw, a start after a failed open actually opens, and start, stop, start brings up a fresh dispatcher.